Labels printed for a device that has not been tested still carry the positive "OK" result heading, which wrongly suggests it passed; such labels should show no result. Also, a failure in the background mail check should be logged, not crash the completion handler.

In the label-building code, an if chooses the result heading by switching on the outcome. Its else branch, which is probably the case of a device without a result, still adds the "_"-prefixed labelFinalResultTextOK text. That prints a passing verdict on devices nobody measured. The fix is to drop that else branch. I should not map the untested case to some other heading: such labels should carry no "_" line at all, while the name, phone, mail and address lines stay as they are. The printing test should show this with one tested and one untested device. With the logo setting on, every label gets the 16×16 logo. Exactly one label has "_Wynik badania: negatywny", and exactly one has no line starting with "_".

In bMailChecker_RunWorkerCompleted, the handler casts e.Result to int without checking e.Error. When the worker throws, reading Result re-raises the error on the UI thread. So I check e.Error first and pass it to Logger.LogError. ShowMailNotification is called only when the check succeeds.